In the HTML exporter, the ExportAsync overloads for folders, owners, shared servers, permission differences and the first report overload each assign Task.Run to a local variable named task and then return it on a separate line. This is a small readability cleanup: the extra variable adds nothing. The rest of the exporters already return Task.Run directly, and these methods should read the same way. The HTML output, the file written and when exceptions surface through the returned task must all stay exactly as they are.

Today each of these ExportAsync overrides builds its work inside a Task.Run lambda. The lambda creates an HtmlExporter.HtmlExportManager from FilePath, adds the report sections and calls Save. The method stores the resulting task in a local named task and returns it. The local is never inspected, awaited or otherwise used between assignment and return. I want each method to return the Task.Run call directly instead. The Excel exporter already writes it that way, so both exporters end up matching. The methods are not async, so returning the expression directly behaves exactly like returning the variable. Any exception thrown inside the lambda still lands in the returned task rather than at the call, which the existing comment at the top of the first overload describes.

I am deliberately not turning these into async methods that await Task.Run. That would add a state machine and change nothing for callers. The principal-membership overload further down is already async, and I am leaving it alone because it is a different shape and not part of this tidy-up.

Some behaviour inside the lambdas stays untouched, because the bodies stay untouched. The shared-server overload still prefixes the server name to FileName before FilePath is read, and its comment notes that each call adds the prefix again. I am not addressing that here. The first overload still saves a file even when its list is empty or fully busy. This is a separate matter. The other edits going in alongside are of the same kind: renaming encryptor to decryptor, using a pattern variable for PermissionsViewModel, renaming _aclLoges to LogAcl and the StopScan parameter to aborted. They are readability-only as well.

Since behaviour should be identical, I do not need a new test. If the exporters have tests, they should still pass unchanged. Those tests should cover that an awaited export produces the HTML file at FilePath, and that a failure inside the export surfaces when the returned task is awaited rather than synchronously at the call.